The lobby script keeps a few locals it doesn't need. When a lobby is created, the result goes into a temporary before it is copied to the stored host lobby. When joining, a query response is stored and never read. This clutter makes the flow harder to read and can cause unused-variable warnings. Tidy both without changing behaviour.

In the create path, the result of `CreateLobbyAsync` goes into a local `lobby`, is copied into `hostLobby`, and the local is used for the debug log. The local adds nothing, so I'll assign straight to `hostLobby` and log `hostLobby.Name` and `hostLobby.MaxPlayers`. The log text stays the same. A local named `lobby` inside a class also called `lobby` is confusing to read, which is one more reason to drop it. If `CreateLobbyAsync` throws, `hostLobby` is not assigned in either version, because the assignment only happens once the await completes.

In the join path, `queryResponse` is never read. I could delete the `QueryLobbiesAsync` call entirely, but it still makes a service request before the join. I'm not sure nothing depends on that, so I'll keep the awaited call and only discard the result. That keeps the call order and exception behaviour the same for `JoinLobbyByIdAsync` and `JoinRelay`.

To test, create a lobby and check that `hostLobby` is set and the log shows the right name and max players. Then join by id and check that `hostLobby` is set to the joined lobby and the relay join still happens.